In the DateTime_4_0_0 proxy, when preparing a call's parameters throws, the fail callback is invoked but the method keeps going and still sends the RPC. This can send a bad request and trigger a second error callback. A parameter failure should stop the call.

Each proxy method (including checkNtpServer, setCfg and getTime) builds `_params` inside a try. The catch calls `fail(e)` if a fail callback exists. Then control falls through to `RpcCall(...)` with whatever `_params` holds. So after a parameter error the request still goes out, and the caller may get fail plus a later rsp or fail for the same call. The fix is to return right after handling the exception. The methods return the request object, so on this path they return null and skip `RpcCall`. I prefer this to rethrowing, because callers already pass fail to get errors through the callback, not as exceptions.

When fail is null the exception is still swallowed, but now nothing is sent. Callers must handle a null return. The same pattern probably appears in other generated proxy files, which need a look. A test should force a parameter error and check that fail runs once, no RPC is sent, and null is returned.